The menu's Settings panel has only a title and no volume controls. Players should get Master, FX and Music sliders there that start at full volume, set the volumes when aimed at and shot, and show the saved values again on the next run.

The scene builder already has a method that makes three volume sliders and wires them to AudioPrefs, but the menu never calls it. I am hooking it into the Settings panel in the other builder file, and that brings out two problems here. First, VolumeSlider creates the Slider with a bare AddComponent, so each slider starts at Unity's default value, not full. That disagrees with the default volume of 1, and probably with the fill image, until something writes the value. I would rather seed m_Value to 1f through the same Add helper that AudioPrefs uses for its fields than set slider.value afterwards. Seeding avoids firing onValueChanged while the scene is still being built. Second, the panel already holds a "Settings" label. I am moving the three rows up (Master to 5.4, FX to 4.1, Music to 2.8), probably so they sit clear of that label and stay easy to aim at. I still need to check the layout.

The tests should shoot the step markers, such as "Master 50%", and check three things: the static volumes are the FX and Music settings multiplied by Master; the fill follows the slider; and a restart with saves kept reads the values back into the sliders and PlayerPrefs.